The object that gives access to platform services (registering entries, showing widgets, creating the media player, opening links from commands) is reached through a static member whose name is unreadable and says nothing about what it is. Every caller repeats this opaque name, which makes the code hard to read, search and review. I want that access point to have a short, descriptive name that says it is the platform layer, with every caller using it consistently. Behaviour must not change: the same calls reach the same services with the same arguments.

Today RegisterEntries takes a list of entries and keeps those whose state field is Originated, GptSummaryRequested, GptFillinRequested, LocalFillInRequested or LocalSummaryRequested. It turns them into a list and hands that list to a registration method. It reaches that method through the opaque static member `_xx_xxx_x_x_xx_xxx___xx` on `___xxxx_x_x_xx__x_____x`. The same member sits behind the OnShown loop that shows each widget, the constructor that creates the player and media player, and LearnAboutBrainBoxCommand, which passes an encoded string through Decode. Nothing is wrong with what these calls do. The trouble is that the access point has no meaningful name, so nobody can tell at a glance that these calls go to the platform layer.

I'm renaming the member to Platform and moving every caller over in the same step. I could keep the old member and add Platform as an alias, but then two names would point at the same thing and the opaque one would keep turning up in new code. A single name removes that doubt. The renamed member probably keeps the same type and the same static lifetime, so the methods called on it and their signatures stay as they are.

In RegisterEntries, only the receiver changes. The filter, its five state values, its `||` chain and the ToList call stay exactly as they are. I will not reorder or tidy the predicate here, so the rename cannot shift which entries get registered. The other call sites, including the widget loop, the `out var mediaPlayer` creation and the encoded command argument, likewise only change receiver. The remaining users of the old name across the project still need a search. Any one missed breaks the build rather than misbehaving quietly, which is a useful guard. I should also check whether the old name is referenced by reflection or in configuration strings, because the compiler would not catch those.

The project must build with no references to the old member left. A test for RegisterEntries should feed entries in all states and assert that exactly the five listed kinds reach the registration call, in their original order, since Where keeps order. Mixed and empty input lists should be covered as well.